Several names in the core code say something other than what they do. The PlayMode values are lowercase (straight, curve), unlike the rest of the codebase. PoseAnimator's GetPosition actually returns the drawer's start, which serves as the sprite size. Rename these so the tests and callers read honestly, without changing any behaviour.

This is part of a broader naming cleanup in the core. The PlayMode members are spelled straight and curve, out of step with other enums. The accessor overridden as GetPosition returns this.Drawer.Start in the pattern animator and tile.Extent in another node class, so it is really a size. Likewise, the helpers ComputeCubicControls and ComputeScaledCubicControls are probably Hermite blends, judging by their doc comments, and ReflectPoints is documented as a quadratic De Casteljau point. I am renaming rather than adding new accessors, so no second name can drift away from the first.

In this test file, the position-track helper writes curve keys with PlayMode.straight, so those keys take the new PlayMode.Straight name. The pattern test asserts "8,8" on sprite.GetPosition(), which becomes GetSize(). The expected values stay the same because only names change. The other test helpers and the base class declaring the abstract accessor need the same updates, which still needs a look. The existing assertions are enough to pin down that the recorded values are unchanged.